When a match ends today, nothing follows. The clock runs out or the player's car falls into the water, the game marks itself over, and the player is left on a dead battle screen. No tasks or achievements are counted, no level is gained, no box is won, the end screen never opens, and there is no way back to the lobby. A finished match needs to be settled once. A win should open the end screen, earn a box and raise the level, and a loss should count toward the fail count. Both should return to the lobby so the player can play again.

Right now GameMgr counts the match time down. When time runs out or the player's car is gone, it clamps RetainTime at zero, clears IsStart and sets AccountData.gameIsOver. That is the whole ending. The EndPanel exists in the lobby registry only as a switched-off object, which a comment describes as something nothing in the code opens. The match test only checks that the game stops in both cases. So the cause is plain: the game-over branch sets flags and never does anything with them.

I will add a single settle step at the point where the game-over flags are set, so it runs exactly once per match. A win means the clock ran out with the player's car still in and first in AccountData.allPlayerPaiMing. Every match advances task 0 and achieve 0 and resets Stronger. A loss sets the fail count to 1 and goes straight back to the lobby. A win advances task 1 and achieve 1, resets the fail count, records LastLevel, levels up, and adds a box if there is room under box_max_number. If that box is the first, it also starts the box countdown, the way the lobby's box button starts the next one. It then opens EndPanel through UIMgr and uses the endPanelAnim delegate to trigger the return.

I could have the tests activate the old EndPanel object directly. But the real game opens dialogs through UIMgr, so EndPanel becomes a dialog prefab. It is built when opened, instead of sitting inactive under DialogRoot. BackToLobby unsubscribes itself first, so a later end screen doesn't fire it twice. It sets loadTime to 2, plays the loading animation, changes scene to GameMain and closes the BattlePanel there. That matches how MainPanel leaves for a match.

Returning to GameMain raises an edge case. The lobby roots are kept across scenes, so when the lobby builds again after a match, Registry's Lobby must return early if Canvas already exists. Otherwise it builds duplicate roots. The levelChanged flag records whether the level actually moved, probably so the level-up panel can be shown only when it did. Its use is in code past the part I'm sure of, and that still needs a look.

For tests, both MatchTests and SkillTests had their own private StartMatch. I'll move it into GameRun, returning the player's car, and add WinMatch. WinMatch bumps EnemyCar_1, knocks it into Map/Water so the player's car leads, then runs the clock just past RetainTime.

The test should pin down the full cycle. After a win, gameIsOver is set, RetainTime is 0 and EndPanel is active. Tasks 0 and 1 are both 1, Level/LastLevel/FailCount are 2/1/0, and allBoxIndex is "1_". After 3 seconds the scene is GameMain, BattlePanel is inactive, startBtn is active, the rank text reads 黑铁2 and the box count reads 0. After 5 more seconds EndPanelUpLevel is active and the box count reads 1. A second match lost to the water also returns to GameMain, with Level 2 and FailCount 1. Pressing start then offers the StrongerPanel, and the engine logs no errors.